In the customisation cleanup loop of the profile synchronization code, the per-god selection copy is called `dictionary` and the filtered result is called `datas`. Neither name says what the collection holds, which makes it harder to follow the validity check and the save back to PlayerPreferences. I want this block to read clearly, with no change in behaviour, because it rewrites what players have stored.

Right now the block copies `PlayerPreferences.GetSelectedCustos(god)` into a new dictionary. It passes that copy to `CheckSlotsValidity`. In the Valid case it builds a second dictionary holding only the entries whose `GetCustomisation(value)` is non-null, then stores that through `SetSelectedCusto` and continues. The logic is fine. The problem is that the generic names `dictionary` and `datas` hide the fact that the first holds the player's selected customisations and the second holds the ones that still exist. I'll rename them to `selectedCustos` and `existingCustos`. That matches the `GetSelectedCustos`/`SetSelectedCusto` vocabulary and says what the filter keeps.

While I'm here, I'll drop the explicit `(IDictionary<CustomisationSlotType, uint>)` cast on the constructor argument. The comment says the copy exists so filtering doesn't touch the dictionary PlayerPreferences returns. So I'll keep the copy itself and only remove the cast. That should still bind to the copy constructor, but I should confirm what `GetSelectedCustos` actually returns so the build stays clean and overload resolution doesn't change. The `keyValuePair` loop variable and the `UnityEngine.Object` null comparison stay as they are, and so does the SlotNotSet branch. Both names are locals, so nothing else needs updating. No new test is needed beyond confirming the existing behaviour: in the Valid case, entries whose customisation can't be found are dropped from what gets saved.